When the provided wet pool elevation is at or above every row of the stage table, the wet pool area calculation leaves the area from a previous run in place. A stale area can show up as a valid result. Instead, the displayed area should reflect the current input and the check message should prompt the user to increase the wet pool area.

Right now the surface-area computation loops from index 1 up to totalrows and only assigns Wetpoolarea, pondarea1 and pondarea2 once it finds a row where PrwetEl is below PElev[index] and that elevation is nonzero. If no row satisfies that condition, none of the three is touched. They keep whatever an earlier calculation left, and txtWetarea and txtSAcheck also keep their earlier text. The existing comment admits this.

My fix resets all three to zero before the loop. I also write the zeroed area into txtWetarea using the same "0.000" format, and set txtSAcheck to "Increase Wet Pool Area" as the fallback. When the loop finds a matching row, the later code probably overwrites both boxes. I still need to confirm that it always updates txtSAcheck, so the default text doesn't linger after a valid result. I'll reword the comment to say the area stays at zero.

A test should run a valid elevation first, then one above every row. It should confirm the area shows zero and the message asks for a larger wet pool.